Part position is spread across the robot configuration, calibration, jog and picture code under many unrelated names (floor, suspended, gantry, front, ascending and others). These do not agree. Part position should mean one thing everywhere, part on the table or part on the robot head, so every screen reads it the same way.

Right now, when the robot configuration form builds eCurrentPartPosition, it uses an unqualified PartPosition type. Kinematic index 0 gives OnFloorOrOnStand. Any other index, including -1 when nothing is selected, gives Suspended. Other places test the same setting against different names. The load code tests PartOnRotaryTableA1, table calibration tests PartMounted and TableMounted, the post-processor refresh passes FloorMounted or Gantry, the jog code tests Front or Ascending, and the frame pictures test Floor. Nothing ties these names together, so the form can save a value that the jog or calibration code does not recognise.

I will use the fully qualified Enumerators.PartPosition and its two cases, Table and Head. Qualifying the name probably also avoids confusion with the Configuration.PartPosition property. Index 0 maps to Table and everything else, -1 included, maps to Head. This agrees with the load path, which selects index 1 for Head and index 0 otherwise. The post-processor refresh, teach pendant, PRI remote, table calibration and frame-picture code have to move to the same two values. A test should check that the combo index and the stored position round-trip both ways, and that -1 stores Head.